The zoom-in and zoom-out handlers in the image viewer controls resize picBox1 with expressions full of casts that do nothing. The product is already a double, and the short result widens to int on its own. This makes simple scaling code harder to read and review. The expressions should be written plainly, with sizing, rounding and re-centering behaving exactly as they do now.

Each zoom step multiplies picBox1.Width and Height by 1.1 or 0.9, passes the result through Convert.ToInt16, and assigns it back. The code wraps the product in a (double) cast and the short result in an (int) cast. Neither cast changes anything. An int times a double literal is already a double, so Convert.ToInt16(double) is the overload chosen either way. Assigning a short to the int Width or Height properties is an implicit widening. Rounding to nearest and the OverflowException above 32767, which the existing comments describe, come from Convert.ToInt16 itself, so they are the same with or without the casts. I am only removing the noise. Swapping the conversion for something else would change that behavior, and that is not what this task asks for.

The same pattern appears in the zoom handlers of two sibling controls, written as (int)System.Convert.ToInt16(...) and (int)(Convert.ToInt16(...)). I am cleaning all of them together so the three controls read alike. The xOff and yOff centering math and the bounds checks that follow stay untouched. A test should confirm that one zoom-in and one zoom-out produce the same sizes as before. For example, 450 shrinks to 405, and the offset comes out as 22. It should also confirm that a dimension above the short range still throws as it did.